In BossControl's damage handling, two statements that compute dealBlood end in a doubled semicolon (";;"). The empty statement is harmless, but it is noise that looks like a typo and can trigger analyzer warnings. It should be tidied up without changing any damage numbers.

In the damage path of BossControl, dealBlood is computed in two branches. One is the fallback branch that sets dealShield to weaponDamage and dealBlood to weaponDamage * 0.99f * 0.8f. The other is the case where the shield is insufficient and the overflow (dealShield - currentShieldNum) is scaled by (1 - bloodBase * 0.01f) * 0.8f. Both lines end with ";;". In C# the second semicolon is just an empty statement, so runtime behavior is unaffected. Still, it reads like a copy-paste slip, and some analyzers flag possible mistaken empty statements.

I'll remove only the extra semicolon on each line and leave the arithmetic, the 0.8f factors, and the branch conditions alone. A broader rewrite of the formulas isn't warranted here. Nothing else depends on these tokens, so no other code needs to change. A test would only need to confirm that shield and blood damage values are identical to before for the same weaponDamage and shield states.